The ranking box has nothing to show when the player is offline, because the cached highscores are never filled on their own. They should be filled once when the game starts, and persisted with the player data, so that rankings still appear without a connection. Levels that already have cached scores should be left as they are.

The coroutine UpdateChachedHighscoreData walks every LevelID. For each level, while the active UI is neither the in-game HUD nor the splash screen (or is the Highscores screen), it calls CachedHighscore.Get purely for its side effect of filling the cache through the database. After each level it waits 5 seconds. Nothing in this component appears to start that coroutine, so the cache probably stays empty until something else touches it, and the offline ranking box shows nothing. The simplest fix is to start it once from a new Start method rather than polling it from Update, which would restart it every frame.

The intended behaviour shifts from "refresh every level" to "fill levels with no cache", and the cache should be saved with the player data. That logic lives inside CachedHighscore.Get and the data layer, which are not in this file, so I need to change and check them there. I'll update the summary and the inline comment to match. A test should check three things: an already cached level isn't refetched, an empty one gets filled and saved, and nothing runs while the IngameHUD or SplashScreen state is active.